The COM interop declarations for the uEye camera class spell parameter and return types with .NET framework type names: Boolean, UInt32, Double, and System.Byte. The rest of the file uses C# keywords such as int and object. This mix makes the file harder to read, and style analyzers flag it. Please make the type spelling consistent by using the C# built-in aliases throughout these method signatures. The exported surface must stay exactly the same: same DispIds, same attributes, same parameter order, same binary signatures. Existing callers and the COM binding must keep working unchanged.

The class declares many `virtual extern` methods. Each has `MethodImpl(PreserveSig | InternalCall)` and a `DispId`, so the runtime routes them through COM. Most signatures already use `int` and `object`. A scattered set still uses the framework struct names. `IsBlCompensationEnabled`, `IsMemoryBoardConnected`, `ReadTriggerPort` and the `Is...Supported` family return `Boolean`. `GetCameraLUT` and `SetCameraLUT` take `UInt32` and `ref Double`. `GetTimeout`, `SetTimeout`, `GetComportNumber`, `GetFDTResolution` and `GetCaptureErrorInfo` use `UInt32`. `DirectRenderer`, `ReadI2C` and `WriteI2C` take `ref System.Byte`. Several getters, such as `GetAutoSensorGainCapabilities` and `GetFocusDistance`, return `UInt32`.

This is a readability and consistency problem, not a behavior problem. The C# keywords `bool`, `uint`, `double` and `byte` are compile-time aliases for `System.Boolean`, `System.UInt32`, `System.Double` and `System.Byte`. The emitted metadata is identical either way. The method signatures, vtable layout and marshaling stay bit-for-bit the same. That is what lets me make the change without touching the COM side. If the alias produced a different type, swapping it in an interop stub would be risky.

I considered two other approaches. One is to add `using` aliases or suppress the analyzer rule for this file, but that keeps the inconsistency and just hides it. The other is to regenerate the whole interop wrapper, but that could change ordering, attributes or marshaling details I don't want to touch. Editing only the type tokens in place is the smallest change that reaches the goal. It leaves every `DispId`, `MarshalAs` return attribute, parameter name and line wrapping as it is.

There are a few edge cases. The `[return: MarshalAs(UnmanagedType.Struct)]` on `GetCaptureErrorInfo` applies to the `object` return, not to the `ref uint` parameter, so it stays valid. I also need to check that no bool return carries an explicit `MarshalAs` such as `VariantBool`. Among the declarations I'm editing I see none, and the default marshaling is the same whether I write `Boolean` or `bool`. `ref byte` parameters used as buffer heads for I2C and renderer calls keep their pinning semantics. The namespace is probably importing `System` for the unqualified `UInt32` and `Double`. I'll leave that `using` in place because other code may still rely on it. I'll also scan the rest of the file for leftover framework names like `Int32` or `String`. I want the result to be uniform, not just fixed in the spots I happened to notice.

Nothing else in the project should need to change. Callers see the same types, because `uint` and `UInt32` are the same type to the compiler. Overload resolution and implicit conversions at call sites are unaffected. Any interface this class implements declares its members with the same underlying types, so the `virtual` methods still match. I'll still rebuild to confirm there are no mismatch errors.

A test can't observe the difference at runtime, so verification should target metadata. A reflection check could assert that each touched method's parameter and return types resolve to the expected `System` types and that the `DispId` values are unchanged. Comparing the assembly's public API surface before and after would pin down that the exported signatures are identical. A smoke test that calls one of the `Is...Supported` methods and a LUT getter against a camera or mock would confirm the COM dispatch still binds.